Several tests run a console command under a German (de-DE) culture. Each copies the same save, swap, try/finally and restore block around Type. I want one shared way to type a command under a named culture. That keeps these tests short, and any new culture-sensitive test should not need to copy the block again.

At the moment the car-shop watch-video test saves CultureInfo.CurrentCulture and sets it to de-DE. It calls Type("MainMenu.ShowCarShop 7") inside a try and restores the old culture in the finally. The daily-reward test does the same thing around "frames 31". The block is copied word for word. The finally matters because a thrown exception must not leave later tests on a German culture.

I'll add a protected static TypeInCulture(culture, line) to the shared test base class, next to Type. It saves the culture, swaps it, types the line and restores it in a finally, so that guarantee stays. It needs a System.Globalization using there. Both call sites become one line, and their assertions stay as they are. It returns void, because neither caller uses Type's result. I'm not changing test behaviour, so the existing assertions on the counter text and the wallet cover it.